The platform information interface is being reshaped so it can describe hybrid processors, which have separate performance-core and efficiency-core counts. The tuning application still reads the physical core count through the old property name, so it will no longer build against the new interface. It should keep using the total physical core count, with exactly the same results as today. That covers trimming the per-core ratio and voltage arrays on Skylake, Coffee Lake and Ice Lake, and working out which cores each turbo ratio applies to.

This file reads the core count from `platformInformation.NumPhysicalCpuCores` in three places. For Skylake, CoffeeLake and IceLake it cuts `turboCoreRatios`, `perCoreRatios`, `perCoreVoltageOffsetRatios` and `perCoreVoltageTargetRatios` down to that many entries with `Take`. It also uses the count as `totalCores` when filling the `coreIndexes` table. Finally, it is the bound that breaks the `for (int i = 1; i <= 8; i++)` loop once `corridx` goes past it. The reshaped `IPlatformInformation` exposes `NumPhysicalCores` next to `NumPhysicalPCores`, `NumPhysicalECores` and `IsHybridArchitecture`. The old name is gone from the interface, so these six reads must move to the new one.

I point all three at `NumPhysicalCores` rather than the P-core count. In every one of these places the value was the total number of physical cores. The truncation branch only runs for families that have no hybrid split, so there the total is the right number and behaviour stays the same. The turbo ratio index code is less clear-cut. On a hybrid part it may really want only P-cores. That is a change in meaning, though, not a rename, and it needs its own look rather than being slipped in here. The `(uint)` to `int` cast and the comparison against `corridx` keep their current form.

Any other code that still reads `NumPhysicalCpuCores` has to be updated as well, including test fakes of the interface. A test should give a fake platform that reports a known core count for one of the three families. It should check that each trimmed array has exactly that length, and that the core index loop stops at that count and never walks past it.